NPCs that use the wander behavior never move on their own. Update does nothing, so no new wander target is ever picked and the reset wait never elapses. Objects that no client owns also have wandering switched off entirely. Server-controlled NPCs should wander on their own, pausing a random interval between destinations.

Today Update is empty. Handle_WanderingBehavior, which picks a new position once _wanderResetTimer is at or below zero and the path finder reports it has reached its destination, is probably never called from here. Nothing counts _wanderResetTimer down, as the existing comment admits. OnStartClient also sets _disableWanderBehavior to true whenever connectionToClient is null. That is exactly the case of a server-owned NPC, so those NPCs would stay disabled even if Update did run. I'll have Update return early unless isServer is true and wandering is enabled, subtract Time.deltaTime while the timer is positive, and then call Handle_WanderingBehavior. The null-connection branch will leave wandering on, and I'll update both comments to match.

Running the logic only on the server avoids clients fighting over destinations for replicated objects. I still need to check what the else branch does for client-owned objects. Tests should pin down three things: a server-side unowned NPC picks a new destination only after the random wait, within [_wanderResetFloor, _wanderResetCeiling), and after reaching its target; a non-server instance never picks one; and the timer stops decrementing once it reaches zero or below.